Testing a gateway destination from the main window ignores connectors contributed by plugins. Each test builds a fresh connector registry, so a destination whose type is only handled by a plugin connector fails with "No connector handles …". The connection test should resolve connectors from the same registry the main window uses, plugins included.

Right now the test in ConnectorStrategy builds the connection string from the request, or from a default request carrying only the source type. It then calls new ConnectorRegistry().Resolve(sourceType, connectionString). That new registry probably holds only the built-in connectors, not the ones the main window's registry picks up from plugins. So a plugin-backed source type gets a null connector and the "No connector handles" message, even though the app can otherwise work with it.

I'd rather not have the strategy reach for a global or static registry. Instead, GatewayConnectorFactory.create takes the ConnectorRegistry as a parameter and passes it through the primary constructor of ConnectorStrategy, and test() resolves against that registry. The caller in MainViewModel already has a connectorRegistry field, and I pass it in where the strategy is created from preparedTarget.SourceType. Any other callers of create need to be updated to supply a registry. The null-connector path stays as the fallback for types that no connector handles. A test should register a fake connector in a registry, create the strategy with that registry, and check that test() reaches that connector rather than returning the "No connector" message.